One of the business reports fails when it is run because its blank totals row does not line up with its columns. Every report that needs no filter should run cleanly through the client. A regression check should catch this kind of mismatch across the whole catalog.

In BusinessReportService, the report that ends by counting "Operaciones" builds a totals row that the comment says is intentionally blank in every column. It has one cell fewer than the table has columns, probably because a column was added to that report without updating the row. I expect the table builder to reject or mis-render a row of the wrong width, so the report errors instead of returning. The fix is one more empty string in that Totals call. I'm not reshaping how totals are built, because that is a wider change than this bug needs.

One hand-written test for this report would not catch the same drift in another report. So the test walks ReportCatalog.All and runs every report whose Required is ReportFilters.None through server.Client(), using a window from seven days ago to today. Reports that need a filter are skipped, because they would fail validation for reasons unrelated to this bug. The test checks that the returned Key matches the requested one, which shows each report ran end to end.